Paging and filtering in the SysGridView2 data retrieval model misbehave without any visible error. Failures while fetching data or building the where clause are logged or silently dropped, so the grid shows stale or empty results and callers cannot react. The page boundary filter on ROWID repeats the boundary row on the next page. Null filter values become the literal string comparison '' rather than null. List-valued filters are ignored. Errors should reach the caller, pages should not overlap, and null and list filters should produce correct conditions.

Right now several catch blocks in the data retrieval model either log through m_objLogFile.LogError("DataRetriever", ...) and carry on, or are empty. The query-building method has an empty catch and still returns whatever `query` holds, and the inner catch in addFilterToQuery does nothing. A failure therefore yields a half-built where clause or no data, and nothing upstream knows. I'll keep the logging and add a bare `throw;` to each catch so the original stack trace is kept. I won't wrap the exceptions in a new type. Callers of these methods still need a look, because they may rely on no exception ever escaping.

The page filter uses ROWID with GREATERTHANEQUALTO against lowerPageBoundary. That means the row at the boundary appears on both the previous page and the next one. Switching to GREATERTHAN fixes this, assuming lowerPageBoundary holds the last ROWID already shown. I should confirm how the boundary is computed where it is passed in, since an off-by-one there would now skip a row instead.

In addFilterToQuery, objListFilters starts as null, so the list branch never sees the filter's values. I'll initialise it from filter.ListValue. A null Value currently gets quoted into `''`, which matches empty strings and not nulls, so I'll emit `null`. The operator rendering may also need to change to IS / IS NOT for that to match anything, and I'll check that.

Tests should cover:
- consecutive pages don't overlap;
- a null filter value produces `null` rather than `''`;
- list filters produce a condition;
- a forced failure propagates out of the model.